In map 3_7 the monster tile does nothing. The object built for that map's monster tile info gets only its tile position and none of the event behaviour that other event tiles get, so the monster encounter never runs and that part of the chapter cannot be played as intended. The monster tile should fire its event the way the other scripted tiles do.

The prefab table maps a "map field" key to a space-separated spec. Judging by its neighbours, the spec holds numeric tokens such as "8_5" or "6_4 6_17", the word "hidden", and component names such as csEvent_2_9_Mineral, which the builder probably attaches. Right now "3_7 mMonsterTileInfo" is just "8_5". The tile position is set, but no event component is attached, so nothing handles the encounter. I want to append csEvent_3_7_monster to that spec and keep "8_5" first. I could attach the script in the 3_7 controller at runtime instead, but every other scripted tile is wired through this table. Keeping it here matches the pattern and keeps the scene setup in one place.

One edge case needs checking. None of the other entries visible here pairs a tile-coordinate token with a component name, so I still need to confirm the parser accepts "8_5" followed by a type name. I also need to confirm that the csEvent_3_7_monster class exists under exactly that name, and check whether it needs a collider or "hidden" like the 2_6 monster does. A test should build map 3_7 and assert three things: mMonsterTileInfo still sits at 8_5, it carries the event component, and entering the tile starts the monster event.